In the expense box, dragging an expense tile onto a cell that already holds another tile leaves both tiles with the same order number. The dragged tile takes the target cell's order, and the tile already sitting there keeps it too. The grid then overlaps, and after a reload the ordering is ambiguous. When a tile is dropped on an occupied cell, the two tiles should swap: each takes the other's order and position. This has to persist to the stored product order, so the arrangement the user builds survives a reopen.

Today tableLayoutService_DragDrop works out the target order from the drop cell as (_pageItemCurrent - 1) * 9 + (y1 * 3 + x1 + 1). It reads the dragged ItemProduct and its ProductView, then clears the dragged tile's old cell and re-adds it at the drop cell. Nothing looks at whatever already sits in that cell. That occupant keeps its order and stays in the grid, so two products end up sharing one order.

The fix is to fetch the occupant with GetControlFromPosition(x1, y1) before moving anything. I skip it when it is the dragged tile itself. Otherwise I give the occupant the dragged tile's former order, mapData.Order, and persist that through _productService when the view's Id is numeric. I could renumber every tile after the drop point instead, but that rewrites many rows for one move. A swap only touches the two products involved and matches what the user sees.

Placing the occupant needs care. Its new order may belong to another page, for example when the dragged tile came from elsewhere. I compute offset = order - 1 - (_pageItemCurrent - 1) * 9. If it falls in 0 to 8, I move the occupant to that cell on this 3×3 grid; otherwise I remove it from the table. A tile dragged in from the list probably has no meaningful prior order, which is worth a look. In that case the occupant may get an odd order, and I should check what the ProductView default is. The Id.IsNumeric guard mirrors how the existing code treats non-product entries.

The test should set up one category with two active expense products, ordered 1 and 2. It should blank the sort_expense_cat_deactive config so the box numbers tiles sequentially from the first cell, then restore the config afterwards. Dropping the first tile onto the second cell should store orders 2 and 1. The second tile should now sit at cell (0, 0), which proves the layout moved as well as the data.